Chat elements that link to game objects (actor, rune, accessory, item, shop item, use item, map) only expose their ID for reading. Callers cannot point a pooled element at a new object, and nothing keeps the cached script record matching the ID. The user element's clone also calls a factory that does not exist, so cloning a user link fails. I want pooled elements to be reusable: setting an ID should always refresh the matching script data, and user elements should be creatable from the pool with their user details and opponent and guild-event flags filled in.

Each linked chat element keeps a private backing field (`_actorID`, `_runeID`, `_accessoryID`, `_itemID`, `_shopItemID`, `_mapID`) behind a get-only property, plus a script property such as `actorScript` or `itemScript` with a private setter. Nothing in these hunks lets the ID change after construction, and nothing ties the script to the ID. `ChatElement_User.MakeClone` calls `MakeElement(accountID, nickName, guildName, level, profileActorID, pvpGrade, true, false, false)`, but this class has no static factory with that signature, so the clone has nothing to call.

These elements come from a pool, and a pooled instance is handed out again for a different object. So the ID has to be writable. The risk is that a caller writes the ID and forgets the script, and the element then shows data for the previous object. I will add a setter to each ID property that writes the backing field and then fetches the script through `GameDataSheetManager.GetData<...>(value)` with the sheet type that matches: `GDS_Actor`, `GDS_Rune`, `GDS_Accessory`, `GDS_Item` (used by both Item and UseItem), `GDS_Shop` and `GDS_Map`. I will leave a short comment saying the script follows the ID. I could instead have factories set the backing field and the script separately, but that repeats the lookup at every call site and makes it easy to drift. A setter keeps the two in step from one place. The lookup runs on every assignment, which is fine because the ID changes only when an element is set up.

For the user element I will add a static `MakeElement` that loads from `ChatElementPool.Load(ChatElementType.User)`, casts with `as`, and, if the result is not null, writes account ID, nickname, guild name, level, profile actor ID and PvP grade. It then applies the two flags through `SetUserOpponent` and `SetUserGuildEventMsg`. Those two setters already exist on this type, so the factory uses them rather than touching the flag state directly. The `_is_link` parameter is accepted so the signature matches the existing call, but it is not stored, because every user element is a link. I will say so in the doc comment so nobody thinks the argument is lost by mistake.

Edge cases: if the pool has nothing for the User type, or returns an element of the wrong type, the `as` cast gives null and the factory returns null. Callers such as `MakeClone` then pass null along, which needs a look where clones are used. Every field and both flags are overwritten on each load, so a reused element keeps no state from its last user. For ID setters, an ID with no sheet entry gets whatever `GetData` returns for a missing key, probably null, and the script then honestly shows that nothing was found.

While in this file I will also shorten `ChatElement.DEF_COLOR_GUILD_RAID_DAMAGE` to `DEF_COLOR_GUILD_RAID_DAMAGE` in `ChatElement_GuildRaid`, to match how `DEF_COLOR_GUILDEVENT` is written next to it. Behaviour does not change. Other partial parts of these classes probably build elements by assigning these IDs and should be checked to make sure they go through the new setters rather than any separate script assignment.

Tests should cover three things. Setting each ID property changes both the ID and its script to the sheet entry for the new value, including when a pooled element is reused. `ChatElement_User.MakeElement` fills in every user field and sets the opponent and guild-event flags as passed, whatever `_is_link` is. `MakeClone` on a user element gives a separate instance with the same user data and both flags off.